The CB test fragment files under the instrument-test area, along with several other fragments and activities, carry long lists of using directives for namespaces they no longer reference. The leftovers hide each file's real dependencies, create compiler and IDE noise, and tie these files to projects and libraries they do not need. The goal is to remove the stale imports so each file lists only what it actually uses, without changing any behaviour.

This file, in the PelsaTro.SRC.Fragments.InstrumentTest.CBTest namespace, imports far more than it uses. The list includes RecyclerView helpers, PhotoView, Refractored.Controls, Android.Print, and a long run of PelsaTro.SRC activity, adapter and fragment namespaces such as PdfViewer, TestAgent, ThreePhasCalibration and UserInformation. As far as I can tell, none of their types are referenced in this file. What it does seem to rely on is Android core types, LorroVan.Room, QuareLia, Syncfusion.Pdf and its Graphics namespace, the Splash activity namespace, and the Fragment alias. Those stay.

I'm removing each import one at a time rather than turning off the unused-using warnings or trusting a bulk "remove unnecessary usings" pass. The classes here are partial, but using directives apply per file, so a namespace that another part needs is imported in that part's own file. Removing by hand also lets me watch for extension methods and static imports. Nothing names them, yet dropping them silently breaks the build. The catch is ambiguity: two namespaces can expose the same simple name, and the fully qualified Fragment alias shows this code already guards against it. So after each removal I have to confirm that every remaining simple type name still resolves to the same type.

The same cleanup applies to the sibling TimeTestFragment parts and the other navigation and general-test files. One of those also changes an import into using static QuareLia.DataManager.Trigger, and I'd like to check whether that is right. There is no behaviour to unit-test. The check is a clean build of the whole project with no new errors, and ideally fewer unused-import warnings.